The proxy methods in the UnityEngineProxy namespace end the same way each time. Each one converts the native result handle into a local variable and then returns that variable on the next line. Across many methods and several files, this pattern adds a lot of noise around the part that matters, which is the choice between GCHandleToObject and GCHandleToPinnedArrayObject. I want every such method to return the converted value directly. Behaviour must stay exactly the same: the same conversion for each method, the same exception handling before it, and no change to how the result handle is retained or freed.

Every proxy method in this file follows the same path. It calls into native code, gets back a result handle in __retval and possibly an exception handle in __exceptionPtr, and checks for an error. If there is one, it converts the exception, calls FreeRetainedGCHandledObject on the exception handle and throws. Otherwise it converts __retval. Single-object lookups convert with GCHandledObjects.GCHandleToObject. Collection-returning calls, such as the overlap-style query, convert with GCHandleToPinnedArrayObject. The converted value is stored in a local named returnValue and returned on the next line. That local does nothing; it is declared as object and returned unchanged.

There is no functional bug here. What bothers me is readability, since the important detail in each method is which conversion it uses. The comments already warn about this. One says the array conversion must match what the native side returns, and that copying GCHandleToObject in from the other lookups would break it. With the extra local, that one meaningful call sits inside two lines of boilerplate, and those two lines are repeated in every method. The sibling files use the same shape, sometimes with different names (returnManagedValue, marshaledReturnValue) and sometimes with the same one (returnValue), so I am applying the same cleanup to them as well.

The change is to return the conversion expression directly. I thought about going further, for example pulling the exception check and the conversion into a shared helper that takes the conversion as a parameter. That would save more lines, but it would also move the GCHandleToObject versus GCHandleToPinnedArrayObject choice away from the method it belongs to. That choice is exactly what the comments ask readers to check against the native side. It would also add a delegate call on every bridge call. Returning the expression directly keeps each method self-contained and changes nothing about the code it compiles to.

The edge cases all concern keeping behaviour the same. The declared local type was object, and the conversion methods probably return object too. Some of these methods are probably declared to return object, such as the getters in the sibling file, but I should confirm the return type of each one so that removing the local does not need a cast and does not change overload resolution. Each method must keep the conversion it has now. I must not let a GCHandleToPinnedArrayObject call turn into GCHandleToObject while editing, or the reverse. The result handle is converted but not freed, as one comment states. That stays the same because I am only removing the local. The exception path, and the unsafe or fixed blocks that some methods wrap around the call, stay as they are.

Besides this file, the same rewrite goes into the Joint2D and Cloth property getters, the asset-loading proxies that qualify the call as WinRTBridge.GCHandledObjects, and the Camera raycast methods, along with the other files that follow this pattern. The comments that sit just above each return still make sense afterwards, so I keep them.

For tests, the useful check is that each proxy still returns the same kind of value. An array-returning call should give a managed array from the pinned path, and a single-object lookup should give the plain object. An injected native exception should still be thrown, with its handle freed, before any conversion of __retval happens. Comparing results for a sample of methods from both groups against the current behaviour should be enough, because nothing in the control flow changes.